The batch configuration cannot report problems in its search conditions when the configuration is validated. If a condition names a property, class or value that the vault does not have, nothing flags it in the configuration. The failure only appears later, when a run tries to build its search. Administrators want such mistakes shown as errors, under a clear heading, at the time the configuration is checked. The configuration interfaces also need to expose the per-instance log settings and the watchdog settings that the rest of the batch processor now expects.

Today the configuration class holds `SearchConditions` as a `SearchConditionsJA`. `GetSearchConditions(vault, processEmptyFiles, processMdfs)` turns it into `CyviRelAPI.SearchConditions` against a vault. Nothing calls that during validation, so a bad condition probably only throws once a scenario starts searching. The root configuration interface also lacks members the new application base and execution-mode code likely rely on. It has no `MultiInstanceNLogConfiguration` for per-instance logging and no `WatchdogConfiguration`.

I'll add `RunCustomValidation(VaultApplication, IOperationContext)` to the interface that carries `VaultConfiguration` and `ExternalRepositories`, returning `IEnumerable<ValidationFinding>`. I'll implement it on the class with the search conditions. Rather than re-check each condition by hand, I'll just call `GetSearchConditions` against `application.ApplicationContext.PermanentVault`, passing false for both flags. That way validation uses exactly the same resolution path a run uses, and any exception it throws becomes one `ValidationFinding` of type Error, titled "Filtering Criteria", carrying the exception message. Catching `System.Exception` broadly is deliberate, since resolution failures can come from many layers. The cost is that only the first failing condition is reported, not all of them.

The false flags mean the checks for empty files and multi-document files are not exercised during validation. That seems acceptable because the user's conditions are the part being validated. Every other implementer of the interface now has to provide `RunCustomValidation`, and the configuration types need the two new properties. Whatever aggregates findings should probably call this, which still needs a look. A test should pin down three things. Valid conditions yield no findings. A condition naming a missing property yields exactly one Error finding titled "Filtering Criteria" with the thrown message. Validation never throws.